The `Update` method on `UndoRedoStack` takes two strings named `a` and `b`, so callers cannot tell which is the new text and which is the old. The variable names in the can-undo/redo query are also muddled. Clearer names are wanted, with no change in behaviour.

`Update` passes its two strings straight to `Dmp.patch_make(a, b)` in that order. So the first argument is the text being patched from and the second is the text being patched to. Since these patches serve undo, the first should be the current (new) text and the second the previous (old) text. Renaming the parameters to `newText` and `oldText` states that contract in the signature. Swapping the arguments or reordering the parameters would instead change what gets stored and break every caller. In the query that returns `CanUndoRedo`, the peeked values are called `undoRedoOperation` and `redoRedoOperation`. The second name is especially confusing, so I rename them to `undoOperation` and `redoOperation`. The null-kind handling for an empty stack is untouched.

This is a rename only, so the lock, the early return on an empty patch list, and the result are all the same as before. Any caller passing `a:` or `b:` as named arguments would stop compiling, so that still needs a look across the project. A test can pin the meaning: after `Update` with a new and an old text, undoing should probably give back the old text.